The supplier screen's "add product" path calls ProductFormViewModel.ForAddAsync with argument names that no longer match the factory's parameters, so the project doesn't build. Adding a product from the supplier screen must keep passing the pack-size and generic-rack switches and the category and rack admins.

In SuppliersViewModel I load the business profile and then call ProductFormViewModel.ForAddAsync using named arguments: packQuantities and coverageIsGeneric for the two profile switches ("pack_sizes" and "generic_rack"), plus categories and racks for the admin services. The factory's parameters are now probably called packsAllowed, genericAllowed, categoryAdmin and rackAdmin. Named arguments that match no parameter fail to compile, so this call site is the likely reason the build breaks.

I'll rename the four named arguments and leave the values alone. The switches still come from profile?.IsOn(...) == true, so a missing profile still means off. The admins still fall back from _categoryAdmin and _rackAdmin to _catalog cast to the matching interface. I'm keeping named arguments rather than switching to positional ones, because two neighbouring booleans could be swapped by mistake and nothing would catch it. Other callers of ForAddAsync probably need the same rename, so I'll search for them. A test should check that the "pack_sizes" and "generic_rack" switches land on the right editor settings.